The single-employee data edit job (单人数据修改) should work end to end, the same way the other data-entry jobs already do. Today the single-form save path still calls another customer's after-update action, and no test checks that the job is on the menu or that it saves correctly. The menu should offer the job. Opening it for an employee through a form should show that employee's data. Saving with an empty required field should be refused with "人员编号不能为空", and a valid save should be stored.

After saving, the single-form page reads the "action" argument. If one is given, it builds a `Salary.Web.Special.LANLEFEN.ActionAfterUpdate` for the employee, gives it the execution-info element and runs it with a `WebContext`. This deployment uses the TFGZ special code, so the reference is probably just left over from another customer. I'll point it at `Salary.Web.Special.TFGZ.ActionAfterUpdate` and keep the same call shape: constructor with empid and action, `ExeInfoContainer`, then execute with the context. The Tfgz action entry records the command for the employee in the execution information and reports success. I also need to check that the TFGZ wrapper exposes the same members the page uses. Keeping the page's call sequence as it is seems better than writing a new hook. The generated page code for `EmpListModule1` and `SingleFormModule1` gets explicit casts to the control types when assigned to `__ctrl`. That should not change behaviour.

There are two tests to add. First, the menu assertion gets "task=单人数据修改" next to the other data-entry entries. Second, a new test opens `/UIP/Task.aspx?task=单人数据修改` with `FormId` and empids=1 and expects 张三 on the page. It then posts through `SingleFormModule1$BtnOk` with an empty a1. The response should contain "人员编号不能为空", and efc02 for emp_id 1 should not become empty. A second post with a1="A777" should store A777 in efc02.

The refused save is the edge case that matters most. Checking only for the message is not enough; the test has to show that efc02 in EmployeeFix was not emptied.